Combining meshes by UV tiling has two problems. A triangle that is partly in range gets clipped and then emitted a second time at the zero offset, so it appears twice. A material with no gathered instances also disappears from the final materials list. Each triangle should appear once, and every material should be kept.

Today, when `uvBitmask < 7`, at least one vertex is in range. The triangle is clipped once at its first tile, and the clipped result is emitted there. The tiling loop over `rangeY`/`rangeX` then starts at offset (0,0) and emits a copy at zero offset again, so that tile gets duplicate geometry. I will record whether the triangle was clipped in place before entering the branch. Inside the loop I will skip only the (0,0) iteration in that case. Skipping the whole loop would be wrong, because the other offsets are still needed. Rewriting the clipping branch to leave out its own emit would be a larger change. Fully out-of-range triangles (bitmask 7) should still get the zero-offset pass.

Separately, in the per-material loop, `instances.Count == 0` continues without adding `materials[i]` to `finalMaterials`. That probably misaligns materials with submeshes, or drops them. I will add the material before continuing. Whether an empty material should still get a submesh needs a look at how submeshes are counted.

Tests should check two things. A half-overlapping triangle should produce exactly one copy per tile. A material with no instances should still appear in `finalMaterials`, in its original order.